NormalizeRelativePath and the path-joining code in the _Browser helper are harder to read than they need to be. The parameter gets copied into a local, a null check goes through an object cast and a flag, and Path calls are written out fully qualified. Clean this up without changing any behaviour.

NormalizeRelativePath takes `value`, copies it into `relativePath`, sets `isNull` with `(object)relativePath == null`, and then swaps null for an empty string. A string's overloaded == operator gives the same answer as a reference check when comparing with null, so the cast and the flag add nothing. A plain `relativePath == null` check gives the same result. I can rename the parameter to `relativePath` and reassign it directly. That is safe because a string parameter is passed by value, so callers see nothing different. Callers that use a named argument `value:` would break, so that is worth a quick search.

The file already has `using System.IO;`. That means the `System.IO.Path.Combine` and `System.IO.Path.GetFullPath` calls can be written as `Path.Combine` and `Path.GetFullPath`. First I need to check that no other `Path` in scope, such as a member of this class or a type in `SolneTec.Forms`, would make the short name ambiguous. Tests should pin down the existing behaviour: null input returns an empty string, non-empty input gets its trailing separator, and a name with a leading backslash still resolves under the base folder.